The test suite's shared helper class is named G and has a mood accessor named M(). Neither name says what it does, so anyone reading a test has to go and look them up. Many test comments also point to "job 4", "issue 7", "issue 11 item 2" and similar numbers that mean nothing to a reader without that tracker history. I want the helpers to have descriptive names and the comments to state the behaviour being checked in plain words. What the tests check should not change; only their readability should.

Every test file here relies on one static helper class, G. It builds a MainScene (Scene), reads private fields by reflection (Priv), checks screen positions (Near, Screen), asserts that nothing threw (NoException), counts audio clips played (Played), and offers an extension M() that returns the creature's Moods.moods array. Call sites read like b.M()[1] or G.Priv<GameObject>(t, "_taskUI"). A newcomer cannot tell from those what they touch. The section comments make this worse, because they label tests by work-item numbers ("job 5: score", "issue 7: a second matching item...") instead of by behaviour.

I'm renaming the class to TestKit and M to MoodValues. I considered leaving G in place and adding an alias, and I considered renaming only where it is used most. Both leave two names for the same thing, and these are internal test helpers with no outside callers, so a full rename costs nothing and leaves one spelling. MoodValues fits because the method returns the raw float values indexed by category, and the tests index it that way, for example b.MoodValues()[(int)item.itemCategory]. Moods would be ambiguous, since that is already the component type.

In this task-test file the edits are mechanical. The Bart() helper and the standalone tests call TestKit.Scene(). Every G.NoException() becomes TestKit.NoException(). The TaskUI lookups use TestKit.Priv, and the icon-position checks use TestKit.Near with TestKit.Screen. Each b.M() becomes b.MoodValues(). The extension methods that are already called on the instance, such as s.soundManager.Played, keep their call sites; only their declaring class changes. The same sweep is needed in CreatureTests, BossTests and MenuTests, and probably in other test files that still call G, so I'll search the whole test project for "G." and ".M()" after the rename to make sure nothing is missed. A leftover call would fail to compile, so the compiler should catch any miss anyway.

For the comments, I'm rewriting each issue reference as a present-tense statement of what should hold. "Issue 7: a second matching item in the same physics step met the task twice" describes the old bug. It becomes a statement that a second matching item in the same step meets the task only once. Likewise, the icon comment now says that a result's hide leaves a task shown within that second up. Section headers drop the "job N" prefix and keep only the topic: tasks, CreatureTask's states, score, task icon. I have to be careful not to change a comment's meaning while rewording it, because these comments are the only prose explaining why a test exists.

Nothing in the assertions, timings or thresholds moves. The boredom - 25.55f check, the 48 hunger after the cake, the 3.1f RunUntil bounds and the rest all stay as they are. Test method names also stay the same, since they already describe behaviour.

No new test is needed, because this changes no behaviour. The existing suite is the check: it should compile with no remaining references to G or M, and every test should pass exactly as before. If a test result changes, that means the rename accidentally bound to a different member, and I'd look at the extension-method resolution for MoodValues first.